In offline play, a resume from the background that has no pause before it, as happens at the start, can end the round as a loss. The player never spent time away, so no game should end. The round should go on until there is a real pause longer than backHomeTime.

Right now OnApplicationPause records leaveTime on pause. On resume it compares DateTime.Now minus leaveTime against backHomeTime and dispatches OfflineGameOverSignal with false unless a level is loading. If a resume arrives without a pause first, leaveTime still holds its default value. The gap then looks huge, and the player loses for nothing. The stale value also persists after a real resume, so a later unpaired resume would measure from an old pause.

I'll treat the default DateTime as "no pause recorded" and skip the check in that case. After every resume I'll reset leaveTime to default, so each pause pairs with exactly one resume. That is simpler than adding a separate flag, and I'll update the doc comment to say so. The test should resume without a prior pause during a round and confirm that no settlement screen appears and play continues.